The garage should hold eight builds, but a build saved in slot 7 (the eighth place) is treated as overflow. It shows up in the "more configurations" popup instead of the garage view. All eight slots should count as garage slots, and only slots 8 and up should be overflow.

Right now the split loop over GetLocalConfigs() puts a config in the main garage list only when its index is less than MAX_GARAGE_CONFIGS - 1. With MAX_GARAGE_CONFIGS at 8, slots 0 to 6 land in the garage and slot 7 falls into the overflow list. The comment admits this, but it contradicts the garage having eight places. The cause is an off-by-one in the bound. The fix is to compare against MAX_GARAGE_CONFIGS itself and rewrite the comment so it describes slots 0 to 7 and 8 upward. I'd rather not change the constant, because other code probably relies on it meaning the garage capacity.

The rest of the comment says both lists are cleared first so callers can reuse them. That means callers must pass real lists. The garage mediator currently starts mainConfigs and moreConfigs as null, so it needs to create empty lists. A test should check three things. With eight builds in slots 0 to 7, all of them appear in the garage and the overflow popup is empty. A build in slot 8 goes to overflow. Slot 7 in particular stays in the main list.